The 3D annotation classes, starting with the class for a 3D background dictionary, still read and write their entries through the older accessor style. That style uses static key-name constants, generic typed getters, an indexer setter and a GetDouble array reader. The rest of the 3D annotation code is moving to string-keyed accessors that take typed defaults. This class needs to follow that style so all of them use one dictionary API. What it writes and reads must stay the same: the type entries, the color array, its rounding and length rule, and the apply-to-entire-annotation flag.

Right now the background class reaches its dictionary through PDFName constants. The constructor writes /Type, /Subtype and /CS with the indexer, and the Color setter writes /C the same way and removes it with RemoveObject. Color's getter reads /C with the generic GetValue<PDFArray> and then reads the three components with GetDouble. ApplyToEntireAnnotation reads /EA with GetValue<bool> and a default of false. The sibling classes (the render mode, the view node, the 3D stream) are moving to the string-keyed form: SetValue for writes, GetValue with a typed default for reads, doubleItem on arrays, and RemoveObject taking a string. Probably the constant-and-generic style is on its way out, so this class has to move with them.

I could keep the PDFName constants and only swap the calls. But the other classes use literal key strings such as "/C" and "/O", so I'll do the same here for consistency. Each key needs its leading slash. For the array read I pass an explicitly typed null, (PDFArray)null, so the compiler picks the array overload, and the missing-entry case still returns null. For /EA the default stays false.

The behavior must not drift. The constructor still sets Color to white and ApplyToEntireAnnotation to false before it writes the three name entries, so each setter writes its own key. Color only counts as a color when the array has exactly three elements; any other length reads back as null. Each component is still scaled by 255, has 0.5 added and is cast to a byte. A value above 1 still overflows the unchecked cast. I'm not touching that here; it is a separate question from the API move. Setting Color to null must still remove /C rather than store an empty array. I need to confirm that doubleItem converts integer PDFNumbers the same way GetDouble did, because a stored 1 rather than 1.0 is common.

A test should build a fresh instance and check that /Type is /3DBG, /Subtype is /SC, /CS is /DeviceRGB, /C holds three numbers equal to 1, and /EA is false. Reading Color back should give white. A stored component of 0.5 should read as 128. A /C array of two or four elements should read as null. Setting Color to null should remove the /C key, and a dictionary with no /EA entry should report false. The remaining classes in the namespace that still use the old style need the same treatment, and that is worth a sweep.